The main window's object grid has several behaviours with no test behind them. It should show how many hours an object has been idle and the street and city stored for it. When alert highlighting is on, objects with an active, unacknowledged alert should be marked in the alarm colour, and other objects should not. Double-clicking a row should open the object editor on that object. Pressing Delete should ask for confirmation, then remove the object from the grid and its icon from the map. Each of these needs a test so it cannot silently break.

The test class already covers a cancelled or unrightful delete, where the object is kept. It has nothing for the successful path or for what the grid displays. I want two new facts that reuse the existing helpers: NewMainWindow, PutObject, LoadObjects, GridIDs, IconOf, Answering and Raise. I am not adding new machinery.

The first fact is about display. I give Truck 11 a LastMovement five hours ago. I insert a LocationInfo row for ID 11 through an OleDbCommand on the MyDBinfo connection string, before LoadObjects, so that street and city are in place when the grid is built. Then I expect "5.0" in the IdleTime cell and "Harbor Dr" and "Oceanside" in the Street and City cells. I compare FormattedValue rather than Value, because the one-decimal formatting of idle hours is part of what the user sees. For highlighting, I add an alert row for ID 12 to dtAlerts with ActiveAlert true and Acknowledged false, then set HighlightAlerts. The colour is probably applied while cells are formatted or painted, so I call ObjectView.Refresh before reading the ID cell's Style.BackColor. The test should check both sides: row 1 (Van 12) gets AlarmBackColor, and row 0 (Truck 11, which has no alert) does not. Otherwise a grid that paints every row red would still pass.

The second fact covers editing and deleting. I raise OnCellDoubleClick on column 1, row 1 through the reflection helper rather than simulating mouse input. The editor instance is the shared My.Forms EditObjectData, and it should be visible with IDbox "12" and ObjectField(1) "Van 12". Hiding it afterwards, rather than closing it, keeps that shared instance usable. For the delete, I raise OnUserDeletingRow with row 0 while answering "OK" to the message box. The test pins the prompt text "Do you wish to delete this item?" exactly. It then requires that only ID 12 remains in the grid and that IconOf(11) is null, so the map icon goes together with the row.

Editing through the editor's own buttons, and its ID checks, belong in a separate object-edit test class rather than here. The SimpleInput prompt those tests drive needs to close through DialogResult rather than Hide, because under Mono, Hide ends the dialog but leaves the other windows disabled. These two facts stay focused on the grid itself.